CustomEventInvoker.InvokeEvent only reaches one CustomEventReceiver in the scene. If that receiver has a different id, the event is silently dropped. Any scene with more than one receiver breaks unpredictably. Every receiver in the scene should get the chance to respond to an invoked id.

Right now CustomEventInvoker.InvokeEvent calls FindObjectOfType<CustomEventReceiver>() and forwards the id to whichever single receiver Unity returns. The existing comment admits it: if that receiver has another id, nothing fires. Which receiver gets picked is not something we control. So adding a second receiver anywhere, like a kiosk bell on the street, can quietly stop the alley trigger's "homelessrun" from working, or the reverse. The simplest fix is to loop over FindObjectsOfType<CustomEventReceiver>() and call InvokeEvent on each one. I'm assuming each receiver already ignores ids that aren't its own, since the old comment implies that matching happens on the receiver side. I should still check that, and check whether a receiver with no id set would react to everything.

For the test, I'll extend the street events test. I'll add a second receiver at runtime on a new "Kiosk" object, with _id "KioskBell" and an _onInvoke UnityEvent that counts calls, set through SceneTools.Set. The existing "homelessrun" flow should still update the street events text. Invoking "KioskBell" should then fire the kiosk listener exactly once. That pins down that both receivers are reached and that the listener is not fired twice.